The test harness for the game cannot support the ad tests that are needed. Tests must show that banners and interstitials appear the expected number of times: once when entering the song menu, then every 200 seconds in the piano scene. Those tests must let several minutes of game time pass without taking long. They must count how often a message appears in the captured output. And they must never send real network requests, so results stay fast and repeatable on machines with or without a connection.

Today `Game.Step` always advances in fixed 20 ms frames, so letting 200+ seconds pass in the piano scene costs tens of thousands of `Player.RunFrame` calls. I'll give it an optional frame length that defaults to 0.02f, so existing callers keep the same frame size. The loop adds a float frame to a double counter. Since 0.02f is not exactly 0.02, the counter drifts below the target, and a 1e-9 tolerance is tight enough to allow a spurious extra frame. I'll loosen the tolerance to 1e-6. With a frame of 0.5f the sums are exact, so a test can step 199 seconds and then 1.5 more to land just past the 200-second mark without ambiguity.

The new tests assert counts like "exactly one interstitial shown so far", and the harness only exposes the whole `Output`. I'll add `Count`, which splits the output on newlines and counts lines containing the text. It counts lines, not every occurrence, which matches how the ad code logs one event per line.

Ad loading probably goes through `HttpClient` somewhere, and tests must not reach the network. Rather than mocking it in production code, I'll capture the process-wide `HttpClient.DefaultProxy` once in a static field. In the constructor I'll point it at a `WebProxy` on a loopback port that I open and immediately close, so connections are refused at once. I only replace it if it still equals the captured default, so I don't override a proxy that someone set on purpose. `Dispose` restores the original. There is a small race where the freed port gets reused, and clients with their own proxy settings are not covered; both still need a look. The test should confirm that ad counts and scene changes behave as expected with this in place.